The LOD fabrication step in the Rage pipeline service no longer builds. The configuration namespace has moved from LORVIVIO.Base.Configuration to LORVIVIO.Configuration, and the LodLevel values are now High, Medium, Low and VeryLow instead of HighDetail, MediumDetail and so on. The fabricator needs to follow both renames so that per-level exports still merge into one fragment as before.

The fabricator's main routine calls CollectAndMergeData once per LOD level. The high level comes from this.Fragment, and if it fails the routine logs "No high detail LOD description" and returns false. Medium, low and very low follow, each chained from the previous level's fragment type (hiFragType, medFragType, lowFragType), and their results are ignored. The file still imports LORVIVIO.Base.Configuration and names LodLevel.HighDetail, MediumDetail, LowDetail and VeryLowDetail. Both the namespace and the enum members have been renamed elsewhere, so this file breaks on those references alone. The fix is to switch the using to LORVIVIO.Configuration and map each old member to its new one (High, Medium, Low, VeryLow). The call order, the chaining and the early return on a missing high level stay as they are.

I could add aliases or keep the old enum names around, but other callers and the new tests already use the short names, so a direct rename is simpler. Other importers of the old namespace have already had the same using change. A test should fabricate from a high and a medium level directory. It should check that both meshes land in the destination, with the medium mesh prefixed so it doesn't clash with the high one, and that the merged type file references both.